A WorkloadControl created through its FormIdentity constructor starts with ShowQueryEditor and ShowQueryListExpanded false. The same control made with the parameterless constructor or by deserialization starts with them true. All three ways of creating the control should start from the same defaults, so new workload controls on a form behave as expected.

Today the parameterless WorkloadControl constructor calls Initialize, and Initialize also runs before deserialization fills in members. The FormIdentity constructor only passes formIdentity and FormControlType.WorkloadControl to the base and sets nothing itself. A control built that way keeps the type defaults, so ShowQueryEditor and ShowQueryListExpanded stay false. The existing comment in the parameterless constructor even records that difference. That is the bug: the documented defaults hold for two of the three creation paths but not the third.

The smallest fix is to call Initialize from the FormIdentity constructor too, after the base constructor has run. Setting the two flags inline there would be the other option, but it would duplicate the defaults, and the two would drift apart whenever Initialize gains a member. I still need to check that nothing in Initialize overwrites state the base constructor sets from formIdentity. The comment in the parameterless constructor and the summary on Initialize both need updating to say it runs from the constructors. A test should build a WorkloadControl with a FormIdentity and assert that both flags are true, matching the parameterless and deserialized cases.